When the details panel is reset and refilled, the extra rows cloned by earlier calls stay in the scene. Stale values pile up under the new content, and every refill leaks more objects. Resetting the panel should clear away the rows it created before, so each new fill starts with only the template row.

Right now Reset in DetailsInfo only sets _currentValuePadding to zero. The comment says so outright: clones made earlier are not destroyed. AddValue writes the first row into the template labels. For later rows it instantiates three objects (obj2, obj3, obj4), parents them next to the template and shifts each one down by the current padding. Nothing keeps a reference to those clones. So after a Reset the next fill starts from the top again, but the old clones stay parented under the same container. They overlap the new rows and build up over time.

I'll track every clone in a list field as AddValue creates it, all three per row. Reset will then destroy each one, skipping entries that are already null because Unity may have destroyed them elsewhere, and clear the list. The template row stays, since it is never added. Destroy is deferred to the end of the frame, so a refill in the same frame probably still overlaps briefly. That is acceptable here. A test should check that after Reset plus a single AddValue, only the template row is left under the container.